The mouse-state enum member names on Lab3D are cryptic: ML_Down does not say what it means. The enum is being renamed to readable names such as LeftMouseDown, so every script that compares against it must use the new names and keep compiling. The behaviour must not change: the same checks should fire only while the left mouse button is down.

This script checks Lab3D.mouseState == Lab3D.MouseState.ML_Down in three places. When it sums mass from linked objects, it skips a slave object that is on the Default layer while the mouse is down. It turns off gravity and puts the body to sleep when this object is on the Default layer and the mouse is down. And it returns early from link placement under that same condition. Once the enum member becomes LeftMouseDown, these references will no longer compile. I only swap the member name and leave the layer checks, the continue and the early return as they are, so the conditions mean exactly what they meant before.

I could add an alias member to keep ML_Down working, but that keeps the cryptic name alive. Updating the callers is cleaner. The same search-and-replace probably applies to other scripts that compare mouseState. Any other old members, such as a release or up state, still need a look for callers. Since this is a pure rename, a test only needs to pin down that, while the mouse is held with the object on the Default layer, gravity is still suspended, linked Default-layer masses are still excluded, and link placement is still skipped.